The sieve result status enum has only a frame MS/MS error value. It cannot express the other states of an injection's component detection results. These states are no results, results computed with other parameters, results without frames, and valid results. The non-targeted MS report and evaluators need these states to report status accurately.

Right now the status enum in the Brimerel.Chromeleon.SieveData namespace holds a single member, FrameNoMsMsError, with a Description attribute. An evaluator that walks an injection's sieve results needs to return one state in each of several cases: the injection has no results, its results were made with parameters other than the current ones, the results hold no frame, frames exist but the injection has no MS raw data, or everything is fine. With one member, the only thing it can say is the MS/MS error. I'm appending NoResults, ParametersChanged, NoFrames and Valid after the existing member. That keeps FrameNoMsMsError at value 0, in case anything stores or compares the numeric value. Each new member gets an XML summary and a Description string in the same style as the existing one, because the report probably shows that text.

Outside this enum, the new evaluator and its interface use these values. The report object probably reads them, and that still needs a look. Tests should pin the evaluator's order of checks: NoResults comes before ParametersChanged, which comes before NoFrames, then FrameNoMsMsError, then Valid. They should also cover the frame-wise variant. It turns FrameNoMsMsError into Valid when the layout lacks the frame table.